The image-scaling code in the PDF service casts both operands to float when it works out the resize percentage. Casting the divisor is redundant and clutters four nearly identical lines. Tidy these divisions so they read cleanly and produce no analyzer noise, while the scaling results stay exactly the same.

The resize logic computes nPercent four times, dividing the target height or width by imgPhoto.Height or imgPhoto.Width. Each time it writes (float)height / (float)imgPhoto.Height, or the width equivalent. Once the left operand is cast to float, C# already promotes the int divisor to float, so the second cast changes nothing. It is just redundant noise, and analyzers probably flag it as an unnecessary cast. I keep the cast on the numerator, because dropping it would make the operation integer division and collapse nPercent to zero or one. That is the one real pitfall here.

The change is purely cosmetic. The same float division runs in all four branches, so destWidth and destHeight from System.Convert.ToInt16 stay the same. The branch conditions and their order also stay the same. Nothing else needs to change. If there is a test, it should check that scaling a tall image and a wide image gives the same output dimensions as before, for example when the image is larger than both limits.